Values written by the data client's binary serialization sometimes contain DBNull, for example from database-backed results. Reading those payloads back fails today with a SerializationException ("Type not allowed: System.UnitySerializationHolder"), because the restricted binder accepts only a fixed set of primitive-like types. DBNull should round-trip and come back as DBNull.Value. Any other use of that runtime holder type must keep being rejected, so the binder's allow-list policy stays as strict as it is now.

ValueBinder.BindToType walks the allowedTypes array and matches on the full type name only, ignoring the assembly name. Anything else throws SerializationException. DBNull is never serialized under its own name. The runtime writes it through System.UnitySerializationHolder, so the binder sees that name and refuses it, even if DBNull sits in the allowed list. Adding the holder name to allowedTypes would be wrong. The holder is a general mechanism that stands in for several runtime singletons, and letting it through wholesale would hand its construction to the payload and widen what can be loaded.

Instead I map that one type name to a small private surrogate, DBNullHolder. It is [Serializable] and implements ISerializable with the deserialization constructor, so the formatter builds it from the SerializationInfo. It reads only the "UnityType" int. Through IObjectReference.GetRealObject it returns DBNull.Value when that value is 2, the null form. Any other value throws the same "Type not allowed" SerializationException the binder already uses, so errors stay consistent. GetObjectData throws NotSupportedException, because the surrogate is only ever read and never written. I also extend the binder's doc comment to mention this special case.

Edge cases: a holder whose info lacks "UnityType" makes GetInt32 throw, which is acceptable. The swap through GetRealObject must also give DBNull.Value when DBNull is nested inside another value. Tests should cover a DBNull round-trip that yields the exact DBNull.Value singleton, a holder with a different UnityType being rejected, and the existing allowed and disallowed types behaving as before. Whether the serializing side needs any change still needs a look, though probably not.